The alliance test for job 39 (the summary statistics screen) is too weak. It makes the player leader and sends the stats request by hand. It then only checks that 35 values come back and that stat 33 is zero. It never opens the statistics screen and never checks that the numbers follow what alliance members actually did. The test should show that the screen's rows add up the player's and a member's combat results, so that a broken sum or a misread row gets caught. It should still confirm the 35-entry count.

Right now Job39 calls BeLeader. It then fires GameSendMsg.AllianceStatInfo with the alliance id and server id, and pumps until the AllianceStatInfo event arrives. After that it checks that AllianceSummaryStats has 35 entries and that entry 33 is 0. So it only proves the server answers. A zero at one index tells me nothing about aggregation, and the client-side screen is never opened or read. I want the test to go through the real UI path and compare numbers before and after something both members take part in.

I'll pull the reading into a helper that opens AllianceSummaryStats from the main UI's summary button (ClickSummaryState) and waits for the stats event. It then collects the RoleAttrbuteList rows under UIGrideObj whose names start with "AllianceStats00" and parses their AttrbuteNum text into a dictionary by name. The text may carry thousands separators, so I strip commas before long.Parse. The finally block unhooks the handler and also calls CloseAllUIPanel, so a second read starts clean. The test itself uses NewAllianceWithMember instead of BeLeader. It reads the stats, then triggers a pirate raid on the player's home point the way job 47 does, via FightReport and C2SPointAndType. The member's fleet is stationed there, so the defence should have a leader and exactly one helper.

The test should pin down that row 1 (battles won) grows by exactly 2, one win for the player and one for the member. Row 4 (ships lost) should grow by the sum of the leader's lost values plus the single helper's lost values. Assert.Single on defence.helper also guards against the member's fleet being missing. I keep the 35-count check. I drop the stat 33 check, because a fixed zero at that index says nothing about aggregation. One edge case: the raid might produce no losses at all. The loss check still holds then, since it compares against the real report and not a constant.